The duplicate test only checks a live version recognised from tags against a plain hyphenated file name. It should also cover the opposite case. A recording marked "(Live)" only in a file name that uses an en dash must still match the tagged plain song and be reported as a live variant.

Today NamesCompareSpellingsAndKnowVersions builds the live entry from tags ("Artist", "Song (Live)") and the plain entry from the path "/m/artist - song.mp3". That exercises the version marker only in the title tag and the separator only as an ASCII hyphen. It never checks that Names.Of finds "(Live)" inside a file name, or that it splits "Artist – Song" on an en dash. Real libraries often name files with en dashes.

Rather than add another test, I swap the two sources in the existing one. The live entry now comes from "/m/Artist – Song (Live).mp3" with no tags. The plain entry comes from lowercase tags with an unrelated path. The same assertions then pin down three things. The artist and title keys must match despite the case difference, the dash and the stripped marker. Names.Conflict must still return VersionKinds.Live. Describe must still give "uživo". If Names.Of cannot yet split on an en dash, it probably needs a look.